The rebirth page built for the run level has no working buttons. In the real game, tapping an item offer (toolRebirth, toolDierush) or the diamond offer's button does something. In the built scene these are plain objects, so a click on them does nothing. Tests that drive the game by clicking, as a player would, cannot revive the player from this page. The page should answer those taps.

RebirthPage in RunScene makes the RebirthPage hierarchy: the "normal" offers, each with a "bar" UISprite, and the "diamond" offer with its ring, its button's price label, and a close that carries ResuigenceClose. toolRebirth, toolDierush and the diamond "button" are made with Child, so they only have a transform. A click notified to them reaches nothing. The tests are moving from hand-made rigs to whole scenes built through the level loader, with clicks sent by path (RunTests.Click uses UICamera.Notify "OnClick"). So these objects need a click target.

I plan to create them with the scene's Button helper instead of Child. It should still return the object, so I can keep chaining to "bar" and to "price/label". The target is the page, and the method names are toolRebirthButtonClick, toolDierushButtonClick and DiamondRebirthButtonClick. The page's script probably defines these handlers, but I still need to check that the spelling and case match, since dispatch goes by name. The close keeps its own component. I'll also update the comment. A test should kill the player, click an offer by path, and check that the run goes on.